On a first start, the game is supposed to open in the device's language, but Italian devices open in English. The game's language list names some entries with a region, such as "Italian (Italy)". Devices whose language matches such an entry should start in it instead of falling back to English.

StartLanguage sets the saved language index when it is unset (-1), out of range, or forced. It does this with Array.IndexOf on the languages array, using Application.systemLanguage.ToString(). That is an exact string match. Any table entry carrying a region suffix never equals the bare enum name ("Italian"), so IndexOf returns -1 and Mathf.Max clamps it to 0, which is English. Chinese has the opposite shape: the enum names glue the variant onto the word, like ChineseSimplified, while the table probably writes "Chinese (Simplified)".

I'll replace the IndexOf call with a small lookup. It first rewrites a Chinese enum name longer than seven characters into the parenthesised form. It then scans the table, accepting either an exact match or an entry that starts with the name followed by " (". Keeping the " (" in the prefix test stops one language name from matching a longer, unrelated one. A miss still returns -1, so the existing clamp to English stays. The test should boot a fresh save with systemLanguage set to Italian. It should check that the saved index is 2 and that the current language is "Italian (Italy)". Afterwards it should restore English so other tests are unaffected.